The vertical curtain wall cell component in the VisualARQ Grasshopper plugin does nothing useful today. It has no inputs or outputs of its own and never builds a cell. It should take a name, a list of cells and an optional infill, and output one cell split vertically into those cells in the order given. Without it, users cannot build vertical grid divisions for curtain wall styles.

Today this component only overrides the GUID, the exposure and the icon. It registers no parameters and has no SolveInstance, so placing it on the canvas gives no data. The horizontal, fixed-dimension and fixed-number sibling components are being filled in the same way, and I will follow their pattern. Inputs are the name, a "Cells" list of GhVaCurtainWallCellParam, and the infill, with the name and the infill registered through the existing RegisterInputNameParam and RegisterInputInfillParam helpers. Output is a single "Cell". The work goes to the shared SolveCell with type "Vertical", infill index 2, a value of 0.0 (a vertical split has no dimension or count), and the list of sub-cells. I keep this per class rather than driving a direction flag from the base, because each subclass has different inputs: a list here, a number plus an optional cell in the fixed ones. The icon lookup moves from Module1.aism to Module1.GetBitmapResource, the same as in the siblings, and I still need to check that Module1 offers that name.

Edge case: if the Cells input is empty or missing, GetDataList returns false. SolveCell is then skipped and no cell is output, which seems right. A test should check three things. The output cell is vertical. Its sub-cells keep the order they came in. Missing cells give no output. The infill is also read from input index 2.